The page manager's API is being tidied: current page, previous panel and the transition are now reached through clearer property names. Event screens still use the old access paths and a now-unneeded `using live;`. They need updating so the event flow keeps building and keeps finding its page controller.

This panel registers the chosen area-mission stage with the event page. It does that by taking `AppMgrs.page.currentPageInfo.pageCtrl` and casting it to `EventPageController`, and it calls `InitStageData` only when the cast succeeds. The page manager now exposes the current page directly as `CurrentPage`. Across the other event panels the same nested access, and the older `currentPageCtrl`, are being replaced by it. I'm making the same switch here. I'm keeping the `as` cast and the null check, so a non-event page still just skips the registration, as it does today. The `using live;` line probably isn't needed by this file any more, so it goes along with the other dropped usings. I'll confirm that by compiling.

Any other callers still on `currentPageInfo.pageCtrl`, `pageTransition` or `beforePanelCtrl` need the same treatment. A test should check that picking an area-mission stage while on the event page still calls `InitStageData` with that stage's group.